When a work order has no matching service order, the forward still goes on to the DMS with an empty id. The failure email then shows a misleading "[SERVICE_ORDER_NOT_FOUND] Service order  is not known". The email should instead state that the service order id could not be found for the work order.

In ForwardTransaction, the lookup failure sets result.success to false and writes the "Could not find service_order_id for WO [...]" message, but it does not stop there. Execution falls through and %@serviceOrderId is replaced with an empty ServiceOrderId. The request still goes out, and the DMS reply, probably, overwrites the message. That explains the blank gap in "Service order  is not known". Returning the result right after setting the message is the smallest fix. It keeps the existing wording and avoids a pointless remote call, so I prefer it to patching the message after the request.

The notification test must now expect an empty error code in brackets, followed by the ForwardTransaction exception text for WB4712. That text contains \n, and the mail body may come back with \r\n, so I normalise line endings before comparing. The forwarding test should also check that the stored ResultMessage carries the new text.